The homepage tests build their own UI instead of using the host's. One test swaps in a hand-built StudentHomepageLayoutUI with a single map tile wired by reflection. Another hooks sceneLoaded to add the My Lessons scene art (back button, hidden no-lessons view, filter buttons) after the scene loads. The lessons tests do the same with their own prefabs. The tests should run against the host's shared layouts and scene objects, so that they check what the app actually ships. Then every suite sees the same UI, and the fixtures are no longer copied from test to test.

Today `Start()` boots the host with `Host.Scenes.Start()` and then registers a replacement prefab for "Views/Layouts/StudentHomepageLayoutUI". That prefab is a page with one `MapButton` tile. A private `Set` helper pokes `m_propetries`, `m_buttonBehaviour`, `m_view`, `m_behaviour` and `m_buttonType` into it through reflection. The map test then finds the first `StudentHomepageButtonView` under the page and calls `OnPointerClick` on it directly. The lessons test subscribes `LessonsLayout` to `SceneManager.sceneLoaded`. Once "MyLessons" loads, it finds `centerGameObject` and uses a `Path` helper that creates any missing children. That helper adds the back button, the inactive `NoLessonsAvailable` and `LessonsList/FilterButtons`. So the test reads back structure that it built itself.

The host already defines "Views/Layouts/StudentHomepageLayoutUI" with the real homepage tiles, including the map. Overriding it means the test checks a one-tile fake rather than the layout every other suite gets. My Lessons is worse. The host scene today holds only a `MyLessons` object with `RectTransform, MyLessonsContext`, so the art has to be grafted on per test. The lessons suite carries its own copy of the same grafting plus the `LessonGroup` and `MyLessonsActivity` prefabs.

My plan is to move that structure into the host. The "MyLessons" scene will load a "Scenes/MyLessons/MyLessons" object. Under `centerGameObject` it holds the back button (Image, Button) and the inactive no-lessons view. It also holds the list's title background, the two filter toggles with their TextMeshPro labels, and a vertical scroll view. The row and activity prefabs move to the host under their Resources paths. With the host owning all of that, this file drops the prefab override, `Set`, `Layout`, `LessonsLayout` and the sceneLoaded subscribe/unsubscribe. `Start()` becomes just the host boot. `Path` no longer needs to create anything. It becomes a plain `parent.Find(path)`, and a missing node then comes back null and fails the test, which is what I want. The alternative is to keep the per-test graft and merely share it in a helper. That would still leave the homepage override masking the real tiles, so I prefer the host owning the layout.

For the map tap I can't rely on `GetComponentInChildren<StudentHomepageButtonView>()` any more. The real layout has many tiles, and the first may not be the map. I'll use the shared `Tiles.Tap(StudentHomepageButtonType.MAP)` helper, which picks the tile by type. I still need to check that it taps the same way a pointer click would. The assertion stays that the requested scene is "SiteMap". That now depends on the host's map tile pointing at SiteMap, so it is worth confirming in the host's tile definitions.

Some edge cases need care. The `NoLessonsAvailable` lookup uses `FindObjectsOfType<Transform>`, and that skips inactive objects. The view starts inactive, so the wait only succeeds once the page shows it, which is the behaviour under test. `FilterButtons` must exist in the host scene as a sibling path under `LessonsList`, because `Path(noLessons().parent, "LessonsList/FilterButtons")` resolves relative to `MyLessonsUI`.

The tests should pin down three things. Tapping the map tile on the real layout asks to navigate to "SiteMap". Opening My Lessons sends `["1001"]` as the `student_get_lessons` arguments. With no lessons, the no-lessons view shows and `FilterButtons` is inactive. The lessons suite's open tests should keep passing on the host's prefabs, with their own registrations gone.